When a song ends and the queue moves on by itself, or when the audio player changes state, the main window can throw cross-thread errors or fail to update, because those notifications come from background threads. The player bar's visibility and expanded karaoke mode should update reliably whichever thread the playback or queue services use.

Right now `OnCurrentTrackChanged` and `OnPlayerStateChanged` in `MainWindowViewModel` set `IsPlayerVisible` and `IsExpandedKaraokeMode` directly on whatever thread raised the event. Auto-advance in the queue service and the audio player's own threads raise these events off the UI thread, so bound properties change there and Avalonia rejects or mishandles the update. The new player, queue and library view models already wrap their handlers in `Dispatcher.UIThread.Post`. I'll do the same here so the approach stays consistent. I'll use `Post` rather than `Invoke` so the player thread is never blocked waiting on the UI, which could deadlock if the UI thread is calling into the player at the same moment.

The state handler has a longer body. I'll move it into a separate method, `OnPlayerStateChangedOnUiThread`, and have the event handler only post to it. That body reads `_queueService.CurrentTrack` when it runs, not when the event fired. That is acceptable because it should reflect the latest queue state anyway. The file uses both `System.Timers` and `Avalonia.Threading`, and `Timer` is probably ambiguous with another `Timer` in scope, so I'll add an alias to pin `Timer` to `System.Timers.Timer`. A test should raise both events from a background thread and check that the properties end up updated on the UI thread without throwing.